Runtime-generated data types in the reports engine break once a type has more than one field. Every property's accessors get the same names, so two fields of the same type produce accessors with identical signatures. Fields of different types produce overloads that differ only by return type. Each generated property should have its own getter and setter, so that any mix of fields, including several with the same type, yields a valid, usable type.

The property-building code defines a private backing field "_" + fieldName and a property named fieldName. The getter is always defined as "get_value" and the setter as "set_value". That naming is the whole problem. A type with two int fields ends up with two set_value(int) methods, which is an exact signature clash. Fields of different types produce get_value overloads that differ only by return type, which C# and reflection lookups by name cannot tell apart. Name-based binding, such as data binding or report field lookup, probably either fails or resolves to the wrong accessor.

The fix is to name the accessors "get_" + fieldName and "set_" + fieldName. That matches the standard property convention and gives every property its own accessor. I keep the existing Public | HideBySig attributes and the IL bodies as they are. Because field names on one type must already be unique for DefineProperty, the new names are unique too. I still need to check that the lines just after this, which probably call SetGetMethod and SetSetMethod on the property builder, use these builders. I also need to check whether callers look for "get_value" anywhere by name. A test should build a type with two fields of the same type plus one of another type. It should assert that CreateType succeeds, that each property's GetGetMethod and GetSetMethod are named after it, and that setting and reading each value round-trips independently.